The world map in the test harness only offers three locations: paid catacombs, endless crypt and the catacombs boss arena. Every other location that has a scene (prison, tomb, the water dungeon, ruins, altar of light, their bosses and endless variants) cannot be reached from the menu. So the fee, warning and travel flow is never exercised for them. The map should list every location with a scene, show only those the save has opened, and let a player pay and actually arrive in a later location, such as the Altar of Light, with the game running there.

Right now the World menu builds a fixed array of three entries, catacombs at 15%, crypt at 20% endless, and catacombsBoss as a boss arena. Each becomes a button named "Location_" plus the enum name. The boss counter string is hardwired to "GhostBoss". The fee test opens the map with catacombs unlocked and 4000 money, picks catacombs and expects a "-15% " price, a warning, and then 3400 money and CurLocation 0. That only proves the flow for the first entry.

To widen coverage, the entry table grows to every location with a scene, each with its own fee percentage, endless flag and boss counter. Replacing the bool boss with a nullable counter string lets prisonBoss and waterDungBoss carry their own counters. The same enum value now appears twice for catacombs, prison and ruins (paid and endless), so button names would collide. Endless entries get an "Endless" suffix, matching the FBP keys the stairs set. That renames the crypt button to "Location_cryptEndless", so the two endless-crypt tests must click the new name. I am not reordering the table to keep old names, because the suffix rule is what keeps names unique and predictable.

The fee test should now prove the wider map works end to end. I unlock catacombs and altarOfLight, leave prison locked, and assert that GameObject.Find returns null for "Location_prison". That probably relies on WorldManager deactivating unopened buttons, and I should check that. Then I pick the Altar of Light. The title should read "Altar of Light" and the price should start with "-35% ". The warning should show with money untouched at 4000. After continuing, money should be 2600, since 35% of 4000 is 1400 off. I compare CurLocation against wm.locationIndex rather than a literal. The altar sits far down the list, and a hardcoded index would break whenever the table order changes.

Reaching the scene is not enough, because a later location might load and then fail to set up. So after RunUntilScene("floor_altarOfLight") I let a few frames pass. Then I assert that GameManager.Instance.location is Locations.altarOfLight and that Player_Mine() returns a player, followed by NoErrors. The locationStringBckp and loc prefs should both hold "floor_altarOfLight". The endless-crypt tests otherwise keep their assertions; only the clicked name changes. The menu's header comment should describe the map as every location with a scene instead of three.